The NFe 4.00 line interpreters store each sequence check in a throwaway local (flag, flag2) and then branch on it. This makes simple rules harder to read and review. Please tidy these checks so the conditions read directly. Behaviour and error messages must not change.

Today each interpreter computes previousLines.IndexOf(ctx.Previous) < 0 into a local named flag, then tests flag. It does the same with nextLines.IndexOf(ctx.Next) < 0 into flag2. The locals carry no meaning beyond the expression and are used once. Putting the expression straight into the if lets a reader see the rule where it is applied. I considered splitting the strings into sets for exact matching, but that would change behaviour. For example, IndexOf("") returns 0, so an empty Next passes, and the comments rely on that. So I keep the expressions exactly as they are.

The same pattern repeats across the NFe400 interpreters, so I apply it to each one. In the 21100 interpreter the combined condition with string.IsNullOrEmpty(ctx.Next) must move over intact. Tests should pin down that an empty Next still passes where it passes today and still fails after 21100. They should also check that each previous/next violation yields the same TransformError message and line number.